The text snapshot the test harness prints of a running scene leaves out useful information. Drawn items without text, such as the crosshair box, do not appear at all, so the snapshot cannot show whether they were drawn. Zombie health is not reported either, so nobody can tell from a dump how much damage each zombie has taken. Both should appear, so that failures in the zombie level tests are easier to read.

Right now the "drawn:" line keeps only non-Label items that have text. It drops anything with an empty text, so a GUI Box drawn with no caption never shows up. I'll fall back to the item's kind when its text is null or empty and keep the Distinct. An untitled box then prints as "Box". Several untitled items of the same kind collapse into one entry, which is fine for a summary.

I also want a "zombies:" line with each zombie's name and currentHealth. I'll take the Enemy component from the live objects. I'm filtering on the exact type Enemy rather than anything that is an Enemy, because subclasses are probably other kinds of enemies, and I only want the plain zombies here. That guess still needs checking against the Enemy hierarchy. The line only appears when at least one zombie exists, so dumps of the menu and other scenes stay unchanged.

The line has to come before the player health line so the order is predictable. A test should check that the Box kind shows up in the dump, and that a damaged zombie's health appears next to its name.